Several identifiers across the codebase carry spelling mistakes. One example is the rewarded-ad callback parameter `isSucces` in the main menu's watch-ad handler. These typos make the code harder to read and search. They should be corrected so the names are spelled properly, with no change in behaviour.

In `MainMenu`, the watch-ad handler plays a button sound, shows the loading UI and hides `watchAd`. It then calls `ShowRewardedAds` with an anonymous delegate whose bool parameter is named `isSucces`. On success the delegate shows a "You got 500 Coins" popup and calls `AddCoin(500)`. The misspelling is local to the delegate: the parameter and its single use in the `if` condition. Renaming both to `isSuccess` is a pure rename. The callback signature, the ad call and the reward logic stay the same.

This is part of a wider typo sweep. In `Gameplay`, `SetHeldownFalse` and `ShowUsetBoostItem` become `SetHeldDownFalse` and `ShowUseBoostItem`. Those are method names, so their declarations and every other call site have to be renamed together, or the build breaks. I still need to search the project for any remaining references. No behavioural test applies. A successful compile is the real check, plus a quick manual run of the rewarded-ad path to confirm coins are still granted.